The generated wrapper for a manufacturing-suite procedure that takes a purchase order header table and returns an address declares that table as `HorizonsManufacturingSuiteDictionary.PopPoTable`. The purchase order header is a core Dynamics table, though, so code working with the Dynamics `PopPoTable` cannot pass its table to `Invoke`. Event handlers also receive `inParam1` typed against the manufacturing dictionary. The wrapper should accept and expose the core Dynamics purchase order table, so integrations can call the procedure and handle its event with the table they already use.

Right now the two `Invoke` overloads take `HorizonsManufacturingSuiteDictionary.PopPoTable`. The first packs it with `Table.ToArgument` next to the `AddressComposite` passed by ref. The second is a convenience wrapper: it copies the table into a local `PopPo_` and converts `AddressCompositeData` to and from `AddressComposite` around the first overload. `InvokeEventArgs` stores `_PopPo` as the manufacturing-dictionary type. Its constructor clones it via `HorizonsManufacturingSuiteDictionary.PopPoTable._Instance.Clone` from the `TableReferenceValue` in `args[0]`, and `inParam1` returns it. The address parameter is already typed against `DynamicsDictionary`, which shows the wrapper is meant to mix owners.

The cause is that the table is attributed to the wrong dictionary. The purchase order header belongs to the Dynamics dictionary, so the type has to be `DynamicsDictionary.PopPoTable` everywhere the table appears. That covers both `Invoke` signatures, the local copy in the wrapper, the private field, the `_Instance.Clone` call in the event args constructor, and the `inParam1` property. One option is an implicit conversion or an adapter overload that keeps the old type and forwards to the new one. I'd rather not do that, because it keeps a misleading signature and a second table instance bound to the wrong owner. The simpler fix is to retype the table in place. The file sits in the `Microsoft.Dexterity.Applications` namespace, so the short `DynamicsDictionary.PopPoTable` name should resolve the same way the short `HorizonsManufacturingSuiteDictionary.PopPoTable` name does.

Nothing in the argument marshalling needs to change. `Table.ToArgument` and the `TableReferenceValue` clone work the same whatever the owning dictionary is. The address handling stays as it is: `outParam2` still has no setter, so handlers can read the address but cannot replace it through the args. Existing callers that pass the manufacturing-dictionary type will stop compiling, which is the intent, but their call sites still need a look.

The same wrong attribution shows up in sibling wrappers. One passes the item quantities table and another passes the purchase order line table. Both need the same retyping to their `DynamicsDictionary` counterparts, and other generated wrappers probably need a sweep too.

A test should call `Invoke` with a Dynamics `PopPoTable` holding a current record and check that an `AddressCompositeData` comes back through the out overload. A second check should register a handler and confirm that `inParam1` is a `DynamicsDictionary.PopPoTable` clone reflecting the passed buffer.